The `ValidateFields` check in the data-import setup repeats the same "skip the tree if nothing is checked, otherwise run the required-field check" condition three times, once for each adjustment tree (claim, provider, line). This makes the condition long and hard to read, and easy to get out of step if one copy is edited. I want each adjustment tree's "only when used" rule stated once and applied the same way to all three. Validation results should not change.

Right now `ValidateFields` runs `ValidateRequiredFields` on `tvwPayment`, `tvwClaims` and `tvwClaimLines` unconditionally. For `tvwClaimAdjustments`, `tvwProviderAdjustments` and `tvwLineAdjustments` it inlines `SQLSetupUtil.CheckedNodesInArrays(tree).StringValue == "" || ValidateRequiredFields(tree)`. That copy exists because exporting no adjustments of a kind is allowed, so an empty tree should pass. The copying is the whole problem: the expression is long and the same idea sits in three places.

I'll move that expression into one private helper that takes a `TreeView` and returns the same boolean. I'll put the "no adjustments of a kind is allowed" explanation on the helper and shorten the comment in `ValidateFields`. I could instead add an optional flag to `ValidateRequiredFields`, but that would mix two meanings into one method that the required trees also call. A separate helper keeps `ValidateRequiredFields` untouched. Behaviour has to stay exactly the same. The `||` short-circuit still means the required-field check runs only when something is checked. The `&&` chain still stops at the first tree that fails, so whatever `ValidateRequiredFields` does on failure happens at most once and in the same order. No other code needs to change. A test should pin down three things: an adjustment tree with nothing checked passes; a partly checked tree that is missing required fields fails; and a failing required tree still stops the later checks from running.